The skill tree cards only react to the mouse. Hovering a card with the pointer highlights it, but moving focus with the keyboard or a gamepad stick does not. A player without a mouse therefore gets no visual hover state and has no reliable way to see which skill Return will learn. Keyboard or stick focus should hover a card exactly as the pointer does, and leaving a card should clear that state. The progression tests should drive the tree by keyboard alone, not by faking pointer events.

The card controller wires an EventTrigger with PointerEnter, which calls hoverCard, and PointerExit, which calls disableHover. Selection events from the EventSystem are not handled, so navigating with arrows or a stick changes the selected object without ever calling hoverCard. The tests cover this up: ProgressionJobTests has a Hover helper that executes pointerEnterHandler on a card before pressing Return. That is a mouse path and proves nothing about keyboard play.

The smallest fix is to add Select and Deselect entries to the same trigger, calling hoverCard and disableHover, next to the existing enter and exit entries. I could instead give the controller ISelectHandler and IDeselectHandler and duplicate the logic. Reusing the trigger keeps both input paths in one place and guarantees they behave the same. There is one edge case: a card can receive pointer exit while it is still selected, or the reverse. I accept that, because each path only toggles the same hover state. Whether hoverCard and disableHover cope with being called twice in a row still needs a look.

In the test, I remove Hover and the cards lookup and press keys instead. Return acts on the first card, which presumably has focus when the tree opens; I should check that the screen selects it. RightArrow then Return, and LeftArrow then Return, should still learn nothing once the stars are spent. The test should pin down that the first card is focused by default and that arrow navigation reaches the neighbouring card.